The comment above the applied-forces table call in the calculation output describes a "last argument" that OutputForceTable(aOutput) does not take, which misleads anyone reading the report code. It should say what the call actually does.

Under the forces heading, the output code calls OutputForceTable(aOutput) with only the output object. The comment above it says the last argument is false only for the single-line horizontal type. No such argument exists, so the comment describes a signature the call no longer has. The part that is still accurate is that the single-line horizontal type also gets its own two force lines below. I'm rewriting the comment to say the call writes the applied forces, and I'm keeping the note about the single-line horizontal type (one bolt row) and its extra lines. I'm not changing any behaviour here, only the comment.

Alongside this, the bolt-force and resistance dictionaries in the connection class, including JointShearResistance behind V_j_Rd, now start as empty dictionaries instead of null. Output code that reads them before a calculation fills them should then find empty collections rather than null. Whether any caller relied on a null check still needs a look. A test could pin down that these properties are non-null and empty on a fresh instance.